A bird placed in a scene that has no room collider breaks. Both its dive and its death read the room's bounds, so they fail on a null `roomCollider`. A bird that is not inside a room with a collider should still dive at the player and still die properly. On death it should be knocked toward its home position, since there is no room centre to aim for. Level designers then don't need to give every room a collider just to place birds in it.

The dive coroutine steps the bird toward `targetPos` with `Vector3.MoveTowards` each frame. It then clamps x and y to `roomCollider.bounds`, which keeps the dive inside the room. `Death()` picks the knockback direction by comparing `roomCollider.bounds.center.x` with the bird's x, then applies an impulse of (±5, 5). Both places dereference `roomCollider` without checking it. How `roomCollider` gets assigned probably still needs a look, but a bird whose room has no collider hits a null dereference as soon as it dives or dies.

I don't want to force a collider onto every room, or skip the dive entirely when there is none. Instead I guard the clamp with a null check, so without a room the dive just moves freely toward the target. The existing loop condition still ends it on reaching the target or on a hit. For the death knockback I need some reference x. `startPos` is the bird's home and is already available, so `centreX` falls back to `startPos.x` when there's no collider. I'll also update the doc comment on `Death()` to mention that fallback. The rest of `Death()` stays as it is: gravity, the trigger collider and disabling the script.

One edge case is a bird sitting exactly at its home x. The comparison is strict, so it gets knocked left. The test should build a bird under Room/Structure parents with no collider, spawned at (0, 8). After the attack timing it should have dropped below y = 8. After three rock hits, the script should be disabled and the velocity should be (-5, 5).